Writing a report at the cruncher is a steady, uninterrupted grind: while writing runs, every in-range frame of game time goes straight into the report. There is no sense that the detective tires over the work. I want the detective to be able to grow drowsy and doze off while writing, with the report making no progress while they are asleep and resuming once they wake. This gives long writing sessions some texture and lets the rest of the game, such as colleagues nearby, react to a detective nodding off at the desk.

Today the per-frame update in ReportsApp computes a game-time delta and, when it is positive and under one hour, passes delta times Reports.WriteRate() to Reports.Write. If Write returns true, the report is finished and StopWriting ends the session. Nothing tracks the detective's state, so progress is purely a function of elapsed game time. I plan to add a small drowsiness tracker, Doze. StartWriting calls Doze.Start and StopWriting calls Doze.Stop, so the tracker's lifetime matches `_writing`. StopWriting already returns early when `_writing` is null, which means Stop runs at most once per session.

In the frame loop I only feed Doze.Tick deltas under one hour. That way a sleep, load or skip jump cannot age the drowsiness in one go, the same way it cannot write. Tick's result decides `asleep`, and I put `!asleep` first in the `spent` condition so Reports.Write is not called at all while dozing. The refresh on the quarter-second clock still runs, so the list stays current. I prefer holding the write over scaling WriteRate down or stopping writing outright. Stopping would also undo the x3 speed in StopWriting, and the player should wake straight back into the same session. I still need to check how Tick handles zero or negative deltas, since the under-one-hour gate lets them through.

Separately, the primary-button argument on the Write/Stop action is now passed by the name `Pressed`. RetroAction's parameter probably changed elsewhere, so that call site has to follow. I also need to look at how other callers of RetroAction pass it.

A test should pin down four things. While Doze reports Asleep, the report's progress does not advance. After waking, it advances again. A delta of one hour or more neither writes nor ticks the doze. Starting and stopping writing start and stop the doze exactly once.